The session-end test checks the "dead with a life left" case through a slow, separate run. It enters the final boss's mission from the map in Single mode on Easy and relies on its own inputs file. The test should instead check that case with the same Normal session and inputs as the game-over case. One scenario then covers both outcomes, and the test is simpler and cheaper to keep working.

The test APlayerWhoDiesWithALifeLeftIsBackOnTheMapWithOneLifeLessAndAtNoneTheGameIsOver runs the host twice. The first run uses "3430" with "--mode Single", seed 33 and Missions/dead-inputs.txt. It asserts that the HUD shows "P1 | 2 | 20/20" and that the output ends on "scene Level_Tank". The second run uses "1600" with seed 33 and Missions/gameover-inputs.txt, and checks the game-over statistics. The second run's session already contains the first death. If I stop that same session earlier, "680" with no mode flag, it should still be on Level_Tank after one life is spent.

On Normal the player starts with two lives, so after one death the HUD should read "P1 | 1 | 20/20", not the 2 of Easy's three. The test should pin that count and the map scene at the end, and the doc comment has to describe the single Normal session. I still need to confirm that at 680 the first death has happened and the map has loaded, but the second death has not. Otherwise the EndsWith assertion on Level_Tank is fragile. Once nothing else uses dead-inputs.txt, it can probably be dropped.